The top bar's scroll-direction values are named Start, End and Hide, which does not say which way the bar moves. Readers of the mouse handling have to reconstruct that Start scrolls the bar in and End scrolls it out. The names should state the movement plainly, with no change in behaviour.

On mouse move, this plugin calls topBar.InitScroll with TopBarScrollDirection.Start when e.Location.Y is at or above topBar.Top + TopBarScrollOffset, and with End otherwise. The comment explains that Start scrolls the bar in and End scrolls it out. HideTopBar passes Hide. Because the bar sits at the top edge, scrolling in means moving down and scrolling out means moving up. So I am renaming the members to Down and Up. Hide becomes ImmediateUp, which probably means the bar leaves upward without the gradual scroll. I am renaming rather than adding new members beside the old ones, so no duplicate meanings survive. This matches the enum cleanups happening elsewhere, such as MouseOperation and StartEndMarker.

The logic stays the same. The comparison is still <=, so the boundary row still scrolls the bar in. The enum declaration and the top bar's InitScroll handling have to follow the rename, and any other uses of TopBarScrollDirection still need a look. A test should check that a point at exactly Top + TopBarScrollOffset yields Down, one row below it yields Up, and HideTopBar yields ImmediateUp.